Several room and layer transitions use constants named after the companion menu (COMPANION_HIGHLIGHT_ALPHA, COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR) as plain numbers. They set the church's starting scale, the layer zoom amount, the church delay threshold, the windmill door frame timing, fog alphas and a scroll-block duration. None of these has anything to do with companion highlighting. A change to the companion menu's look would quietly distort these animations, and the code reads as if it were linked to that menu. The transitions should keep their current values exactly, but no longer depend on the companion menu's tuning.

Right now the church setup in this layer builds its initial scale from COMPANION_HIGHLIGHT_ALPHA on all three axes. The front transition shrinks the layer parent from BASE_TIME_BETWEEN_STEPSOUNDS plus (1 − t) × COMPANION_MENU_BASE_ALPHA. The church's delayed appearance switches to a fixed −64 offset once fTransitionValue passes COMPANION_MENU_BASE_ALPHA. The windmill door picks its frame by dividing progress by that same constant, then multiplying by 5 and clamping to 0..4. The same borrowed constants show up across the other rooms: the tree and entrance layers, the kiln fog layers and the kiln ambient fade, the article zoom and note brightness, and the wheel's RequestBlockOfVerticalScroll call.

The problem is coupling by name, not a wrong value. These animation parameters borrow whatever the companion-highlight constants hold. Anyone tuning the companion menu would change the church scale, the door timing and the fog without any hint of it. The comments make this worse, for example "Layer scale starts at BASE_TIME_BETWEEN_STEPSOUNDS + COMPANION_MENU_BASE_ALPHA" describes the transition in terms of an unrelated feature.

I could introduce new, properly named transition constants. But each use here is a one-off tuning number tied to a specific animation, and nearby code already writes its tuning inline (−110, 360, −320, −600, −64, 0.3). So I am writing the literals directly: 0.4f where COMPANION_HIGHLIGHT_ALPHA was used, 0.2f for COMPANION_MENU_BASE_ALPHA, and 0.1f for COMPANION_HIGHLIGHT_SCALEFACTOR. I am also updating the comments that spelled out the constant names so they say 0.2. The goal is identical behaviour, so before substituting I have to confirm that each constant's current value really is the literal I am putting in. If any differs, the substitution changes visuals, and I would rather catch that than assume.

The edge cases are the conditions and divisions. The church branch uses a strict greater-than, so at exactly 0.2 it still takes the linear path, as it does today. The door frame divides by 0.2f and truncates, so frame 4 is reached by 0.2 progress and the clamp holds it there. Float rounding near frame boundaries should match as long as the literal is the same float the constant held. The companion constants themselves stay untouched, since the companion UI presumably still uses them. I need to check that no remaining transition code references them after all the rooms are edited, including the qualified SGGameLogic.COMPANION_HIGHLIGHT_SCALEFACTOR form in the entrance ambient colour.

A test should sample each affected transition at a few fTransitionValue points and compare against the current output. Useful points are 0, 0.1, just below and just above 0.2, 0.5 and 1. For this layer, it should pin down four things: the church initial scale of 0.4 on every axis; the layer parent scale at t=0 equal to BASE_TIME_BETWEEN_STEPSOUNDS + 0.2; the church offset snapping to −64 only above 0.2; and the door frame sequence ending at 4. A further check is that altering the companion constants no longer moves any of these values.